When a newer copy of an event question arrives, for example after a like, a delete-permission change or an edit, the question already on screen keeps its old text, like count, asker and timestamp. The existing question row should refresh to the new values without being rebuilt.

EventQuestionViewModel stores its EventQuestion in a readonly field set once in the constructor. Every displayed property reads from that field, so the view model stays tied to the first copy it was built with. When a fresher copy of the same question comes back, for instance after a like or once the user signs in and deletion rights change, the only option today is to throw the view model away and create a new one. That loses the binding identity and probably makes the list flicker. I will make the field writable and add an internal UpdateModel that swaps in the new question. It then raises property-changed for QuestionText, LikeCount, QuestionAsker, CanDelete and UpdatedAt, which are the values the view shows.

I am not rebuilding list items because that resets the rows. Keeping the method internal limits it to code in the same assembly. That caller still has to be written, and it should pass a copy of the same question, not a different one. The Question getter does not get a notification, so anything bound to it directly needs a look. A test should check that after UpdateModel each of those five properties raises PropertyChanged and returns the new value.